Double-clicking an exercise, training or test file opens nothing, because the file association points to an editor executable named with the old "jg" prefix, while the shipped editor now carries the "veldaza" name. Associated files should launch the installed editor again.

In the model's constructor, openPath is built from the folder of the entry assembly plus a fixed name. The comment above it already gives "veldaza.CloudCude.Evaluate" as the result, but the code still appends "jg.CloudCude.Evaluate". Regist probably uses openPath to write the shell\open\Command for each extension, most likely with ".exe" appended. That means the registry points to a file that is not next to the running program. The fix is to use the new name in that literal.

I am not changing the program identifiers. The registration test still expects the class keys to be named "jg.CloudCude.Evaluate." plus the extension, so renaming them is a separate choice. I also keep openPath tied to the fixed name rather than the running executable's own path, since appId and the rest of Regist rely on the current layout. The test should run Regist as a real program start. For each of jgw, jge, jgt and jgs it should check that the open command ends with veldaza.CloudCude.Evaluate.exe" "%1". Other literals that still use the jg prefix probably need a look.